The parsed formula token base type is still called `IsTypeFunction`, a name that says nothing about what it is. Rename it to `TParsedToken` everywhere, including the static `HasAggregates` helper callers, so formula parsing and serialization code reads clearly while behaving exactly as before.

In `SparkleSetup`, two places call `FlexCel.Core.IsTypeFunction.HasAggregates` on a raw token byte cast to `TracedNode`. One is the method that builds `result` and switches on `tokenType`. The other is `PrepareRequest`, which switches on the result and returns null by default. The call reduces the byte to a base code that drives the switch. The helper is static on the token type. Once that type is renamed to `TParsedToken`, these qualified calls have to follow. That is the only change this file needs. The switch bodies and the null default keep their current behaviour.

I'm doing a plain rename rather than adding an alias or a forwarding type. Every user is internal and already spells out the full name. The parameter and local declarations in the formula reader, the text converter and the stream writer need the same edit. So does the `GetStringIndex<...>` generic argument. I still need to search the rest of the project for leftovers. Nothing at runtime should change, so the existing formula round-trip tests compiling and passing is enough.